The grid control code does not compile in this project. It imports an AlveTra.Autofilter namespace that this build does not have. Some callers also want to activate a column title's right button by giving only an x position. The grid, including its auto-filter button, needs to build and behave as before.

The file imports AlveTra.Autofilter. In this build, the auto-filter types it relies on are declared in AlveTra.GridControl: TAutoFilterButton with its BuildAutofilterButton factory, and AutoFilterListItemGenericTag. The import probably no longer resolves, so I drop it and let those names bind through the enclosing namespace. I still need to check whether other files import the same namespace.

RightButton_Activate currently takes Active, x and y, plus an optional autoFilter flag. At least one caller probably has only the x coordinate. I can't make y optional and default it to the column's own vertical position, because a default value must be a constant and LocationY is not. So I add a two-argument overload that passes (int)LocationY as y and leaves autoFilter at its default of true. The cast truncates any fraction, which matches how the existing call site casts its coordinates. A test should show that the short overload behaves exactly like calling the full method with (int)LocationY and autoFilter true.